When the fiscal code and the 5-character TS code are both complete, the automatic lookup fills in the form from a background thread. That updates bound properties and the busy indicator off the UI thread, which can crash or misbehave. The autofill should update the page safely.

Right now, once codiceFiscale is 16 characters and codiceTS is 5, the lookup is started with Task.Run and never awaited. Everything inside it runs on a pool thread: setting IsInputPage, calling Connessioni.ConvertiCodiceFiscale, copying the returned fields onto bound properties, and clearing IsInputPage. The ConfigureAwait(true) calls probably do nothing useful there, because a pool thread has no UI context to return to. So the property-change notifications, and probably any alerts on the error path, fire off the main thread. That is the cause.

I will queue the same lambda with Device.BeginInvokeOnMainThread and keep it fire-and-forget. The setter still returns before the values arrive, which the comment already describes. The network await still does not block, and with ConfigureAwait(true) execution resumes on the main thread. The lambda is now effectively async void, so an exception from the call would surface on the main thread and is worth a look. The registration form's setter uses the same pattern with ConvertiCodiceFiscale(utente, true) and needs the same fix. A test should check that the autofilled fields and IsInputPage change on the main thread, and that IsInputPage goes back to false after a server error.